Requesting a page whose URL has spaces, such as "about us", returns nothing even though the page is stored as "about-us". Also, when several section entries share the requested URL, the lookup of a single entry does not reliably return the one belonging to the page's live sections. Both lookups should return the right page and entry, so pages reached by friendly URLs and entry detail views render instead of coming up empty.

In the page lookup, `PageExist(url)` runs on the raw request URL, and spaces only become hyphens inside the `if` block. A request for "about us" is therefore checked against stored URLs that use hyphens, the check fails, and `_selectedPage` stays null. The query itself already expects the hyphenated form. I will do the replacement before the existence check so both see the same string. The check still ignores language, deletion and publishing, so the query can still come back null. That is acceptable because the caller already handles null.

In the single-entry path, the comment says the join against `_itemReturn.Page.Sections` runs in memory. But `_item` is probably still a query, and joining it against a local list of entity objects is something EF Core likely cannot translate. I will add `AsEnumerable()` so the join really runs over the loaded entries, which matches the comment. I am not rewriting it as a database-side filter on section ids, because the page's sections are already loaded and the comment describes in-memory behaviour.

Tests should cover these cases. `Pages("about us", "EN")` should find "about-us" along with its parent and menu items. An entry that shares the URL but sits under another page's section must not be chosen. An entry under a deleted section should give a null `Item`.